The main window view model no longer builds against the support-framework and OCF state-data libraries the project now references. It still refers to them under an IXVEVO namespace prefix, while the rest of the project uses HP.SupportFramework and HP.OCF. It also constructs the state data handler with parameter names the current constructor no longer accepts. I want the view model to compile against the current libraries. The print-spooler reset flow should behave exactly as before: the silent-mode agreement dialog, the Success, Failed and Cancel results, the last-run registry entry, and state data posting.

The view model pulls in Common.Utilities, UI.Navigation and UI.ViewModel under an IXVEVO.SupportFramework prefix. It spells out the state-data enums in full, as IXVEVO.OCF.StateData.StateData_StatusResult, StateData_ActionType and StateData_ErrorValue. The helper calls in RegisterLastRun, HPSACommon.Set64BitPath and DebugLog, are written out the same way. The project now works against HP.SupportFramework and HP.OCF, so none of these names resolve. The IXVEVO prefix itself is unclear to me. What matters is that it does not match what the rest of the code uses.

The second break is in the reset path, where StateDataHelper.StateDataHandlerObject is created. The call uses named arguments: sessionId, isStateDataEnabled, IsVerboseMode, source, country, language, tempversion and context. The constructor it now resolves to probably expects SessionId, EnableStateData, VerboseMode, Source, CountryCode, LanguageCode, Version and Context, so the names have to follow. I will keep named arguments rather than switch to positional ones. Several values are plain strings: the session id, source, country, language, version and context. A positional call could silently swap country and language, or version and context. With names, a mismatch fails at compile time.

I could add a using for HP.OCF.StateData and shorten the enum references, but I will not. That namespace probably also contains a type called StateDataHandler. If so, importing it would make the bare StateDataHandler here ambiguous with BelnoBex.Utils.StateDataHandler, which is the handler this code means to build. So I keep the fully qualified HP.OCF.StateData names and change only the prefix. For the same reason, the ResetPrintSpooler methods in the model classes need their sdHandler parameter spelled as BelnoBex.Utils.StateDataHandler. The other view models that call Navigator through the old prefix need the same rename. Now-unused usings such as MessageHandler, ServiceInterface, ServiceHostInterface and AppProperties can go from the files that no longer need them.

The behaviour itself must not move. In silent mode with a session id that is neither empty nor whitespace, declining the agreement dialog calls RegisterLastRun with Cancel, logs when debug is on, and exits with code 0 before any reset. After the reset, ErrorDetail comes from HPPTUXMLLogging.ReadXML. An empty string gives Success and anything else gives Failed. RegisterLastRun runs before posting, so the registry holds the result even if posting fails. Posting of the custom message and the overall status only happens when IsStateDataEnabled is set. None of this logic changes; only the names do.

One edge case is the locale split. It assumes CommonUtils.CurrentLocale contains a hyphen and indexes locale[1]. The rename does not change that. I mention it only so that nobody mistakes a failure there for a side effect of the new parameter names. The other is RegisterLastRun's catch block, which now logs through HP.SupportFramework's DebugLog.IndentType.None. That enum member needs to exist under the new namespace, and the build will confirm it.

A test should first pin down that the project compiles with only the HP libraries referenced. Beyond that, it should check that the handler receives each value in the right slot: country as CountryCode, language as LanguageCode, CommonUtils.AppVersion as Version, and the parser's Context as Context. It should also check that an empty ErrorDetail records Success and a non-empty one records Failed. Finally, the silent-mode decline path should still write Cancel to the BelnoBex registry key before the process exits.